In the game-over screen of GameControl, the local variable holding the distance the player covered is misspelled as "distanec_covered". Rename it to the correct spelling so the code is easier to read and search. The displayed values and layout must not change.

The game-over GUI code draws the background. It then computes the current bike's z position divided by 200 into a local float named distanec_covered and shows it as a whole-number "km" label below the high score. The name is a typo. It makes searching for "distance" miss this spot, and it sits badly beside the cleanup of unclear names like key, num and the Butoon methods in the bike controller.

The variable is local to this method. Renaming it to distance_covered only touches its declaration and its one use in the label, so no other file depends on it. I leave the formula, the PlayerPrefs lookup of Bike_Num, the "F0" formatting and the Rect positions as they are, so the change stays a pure rename. There is no new behaviour to test. A quick check that the game-over screen still shows the same high-score and distance values is enough, and it will also confirm the script still compiles.